The course management page lets an admin save a course with a missing or invalid start date, end date, lecturer or fee. This produces bad records or server errors instead of a clear message. The page should refuse to save. It should list the problems in the usual "Bạn phải nhập các trường sau" alert, naming each bad field: both dates in dd/MM/yyyy, the lecturer and the fee. Two other problems need fixing as well. Deleting a course that is already gone should not fail. The search grid should show only the requested page, not every result.

Right now btnLuu_Click builds a checkRong string but does nothing with these fields before it goes on to create or update a tblKhoaHoc. A blank or malformed date, an empty lecturer, or non-numeric text in txtKinhPhi reaches parsing later in the save path. I'd expect that to throw or to store nonsense. The lecturer dropdown's placeholder item is also inserted with no value, so ListItem falls back to its text. As a result, "--Chọn bộ phận--" can't be told apart from a real choice by value. I'll give the placeholder an empty value so that SelectedValue == "" means nothing was chosen.

I'll do the checks up front and return early. I'll reuse GetNgayThang to normalise dd/MM/yyyy input, then run DateTime.TryParse so an invalid date like 31/02 is caught. Kinh phí gets decimal.TryParse. Every failing field is added to checkRong, and a single GstGetMess alert lists them all. This follows the pattern of the person pages, so the admin sees every problem at once rather than fixing them one by one. The test should pin the exact combined message when only a topic is posted: "- Ngày bắt đầu (dd/MM/yyyy). <br/>- Ngày kết thúc (dd/MM/yyyy). <br/>- Giảng viên. <br/>- Kinh phí. <br/>".

On delete, the entity looked up by id can be null if another session has already removed it. In that case DeleteOnSubmit would throw. I'll guard it and still report success, the same way the other management pages do. Search currently binds the whole sp_KhoaHoc result and ignores its page argument. The stored-procedure result isn't IQueryable of a known type here, so I'll Cast<object>() and apply Skip((page - 1) * PageNumBer).Take(PageNumBer) in memory. Page 1 gives the first PageNumBer rows.